Beam and column profile lookup in this sync code is out of step with the rest of the family mapping code. It still builds its family info with an extra material flag, old sync type names and the older beam and column profile data classes. The other call sites have dropped these. Bring this path in line so beams and columns map to families the same way everywhere.

Today, for a GREXBeam or GREXColumn, this code reads the material through RevitLinkUtils.TryCatch. It passes a boolean first to FamilyInfoImpl. For beams the comment says that flag is false whenever the material could not be read. After the flag come SyncObjectType.syncBeam or syncColumn, the section name, the start section's name and class, true, and whether the section is an IGREXSectionType. It then wraps the result in ALDENORBeamProfileData or ALDENORColumnProfileData. The sibling call sites in the other sync file built the same info but passed a concrete test as that first boolean. So the meaning of the flag was not consistent across callers. Those sites now call FamilyInfoImpl without any material flag, use SyncObjectType.Beam and Column, and use GTCBeamProfileData and GTCColumnProfileData.

I'll follow the same pattern here rather than keep a local variant. That means dropping the flag, switching to SyncObjectType.Beam and Column, and constructing the GTC profile data classes. Keeping a steel-specific branch would keep the inconsistency alive. I'll add the Autodesk.FamilyMapping.Mapping using, since some of these types are probably resolved from that namespace; I still need to check exactly which. Other callers of the FamilyInfoImpl constructor need a look so none still passes the old boolean. A test should import beams and columns and check that they map to the expected families whatever their material.